Saved locations do not round-trip. The locations collection holds Location objects, but the load code adds plain strings read from the file and the save code iterates the collection as strings. Loading and saving the locations file should work again, keeping the stored format of one name per entry.

The load routine reads strings with reader.ReadString() until it gets an empty one, and adds each string straight into locations. The save routine loops over this.locations typed as string and writes each entry with the BinaryWriter. Since locations holds Location objects, both sides are mismatched. Depending on the collection type, the load either fails to compile or puts strings in a list that expects Location. The save loop would then throw a cast error or not compile at all.

I keep the file format as it is, a sequence of names, so existing files still load. On load I wrap each string in a new Location, set only its name, and add it. On save I write location.name. I need to check whether any other Location fields need defaults. A test should save a few locations, reload them, and confirm the names come back in the same order. An empty name would end the read loop early, so I should check whether empty names can be stored at all.